Warehouse logic still looks up its current grade by building type, but level building grades are now tracked per building slot. Adding items to the warehouse and putting a bear into it need the warehouse slot's grade, so they use the right number of boxes.

Right now the warehouse code reads `_levelBuildingsState.LevelBuildingsGrades[LevelBuilding.Warehouse]` in two places. One is the slot counting and target box choice. The other is `TryAddBear`. In both, the grade then goes to `_levelBuildingsTransformData.WarehouseBoxes.GetValue(grade).Count` to get the box count. Level building state is moving to a per-slot model, where slot indices like `LevelBuildingSlot.BuildingSlot1` mark where buildable slots start. Grades keyed by building type no longer match that, so both lookups need to index by slot instead.

The warehouse lives in a fixed slot, so I index with `(int) LevelBuildingSlot.WarehouseSlot`. I could keep a separate grade map keyed by building type just for the warehouse, but that would duplicate state the slot array already holds, and the two could drift apart. Any other reader that still indexes grades by `LevelBuilding` probably needs the same fix. I still need to check this across the project. A test should check that after upgrading the warehouse, both adding goods and `TryAddBear` see the upgraded grade's box count.